The data-access class's filtered query methods take the comparison operator as a free-form string and paste it straight into the SQL text. A typo, a stray value or unexpected caller input therefore changes the statement itself and fails only when the database runs it, or not at all. We want these methods to accept only the ordinary SQL comparison operators (equality, inequality, ordering and LIKE or NOT LIKE), case-insensitively and ignoring surrounding whitespace. Anything else should be rejected up front with a clear argument error before a query is built. Method signatures should not change.

Every overload that filters by one, two or three fields builds its SQL by concatenation: the table name, the field name from `fieldName.ToString()`, then whatever string the caller passed as `operatorType`, then a parameter placeholder such as `@value` or `@value1`. The values go through `AddParameter`, but the operator is copied verbatim into the command text. The same pattern appears in the single-condition query, the two-condition AND query, the two-condition query with a `joinOperand`, the three-condition query, and the single-condition query with `ORDER BY`. So any string at all can become part of the WHERE clause, and nothing checks it before the command runs.

The cause is simple. An operator can't be sent as a bound parameter the way a value can, so it has to appear in the text, and nobody ever limited what that text may be. The fix is to check the operator against a fixed list of known comparisons before it reaches the string, and to throw if it isn't on the list. I'll write one private static helper near the end of the class and call it wherever an `operatorType` is concatenated. That gives every query method the same behaviour and leaves one list to maintain.

The code suggests another route: replace the string parameter with an enum and map each member to its SQL text. That gives compile-time checking, but it changes the public signature of every one of these overloads and forces every caller across the project to change. Validating the string keeps the signatures, and existing callers that pass sensible operators work exactly as before. Escaping or quoting the operator is not an option, because it has to be a bare token in the statement.

For the list I'll take =, <>, !=, <, >, <=, >=, !< and !>, plus LIKE and NOT LIKE. The helper will turn null into an empty string, trim it and upper-case it with the invariant culture, then look it up. I'll return the normalised form rather than the raw input, so "like" or " = " produce clean SQL. Null, empty or whitespace-only input is rejected. The exception is an `ArgumentException` with the message "Unsupported comparison operator." and the parameter name "operatorType". Some cases will stop working. NOT LIKE with two spaces between the words won't match. Operators such as IN, BETWEEN or IS are also rejected, but none of them fits the single `@value` placeholder pattern, so they probably never worked as intended. Still, I need to search the callers for any such strings, or for operators with odd spacing, because those calls will now throw where they used to produce SQL.

Apart from the call sites, there is little else to touch. `Array.IndexOf` and `ArgumentException` live in `System`, so I should confirm the file already imports that namespace. The helper is private and placed after the last region, so the public surface stays the same.

Tests should cover each accepted operator in mixed case and with surrounding whitespace, and check that the normalised upper-case form ends up in the generated SQL. They should also confirm that null, empty, an unknown token, and an operator with trailing extra SQL all raise `ArgumentException` before any command runs. Running each public query overload at least once with a valid operator and once with an invalid one would show that none of them still uses the raw `operatorType` string.